The series-setting code in the S7 TCP driver casts values to ushort before converting them to PLC_SERIES. This makes the code look as if truncation matters when it does not. Remove the needless casts, keeping series and notation decoding exactly as they are now.

Two places set _Series through a double conversion, first to ushort and then to PLC_SERIES. In the model decode, (usModel >> 1) & 0x000F can only produce 0 to 15, so the ushort step can never change the value. I can convert the masked result straight to the enum. The comment about model 7 giving series 3 (S7_1200) with German notation still holds, and _InGerman and _InFetchWrite keep using the same expressions.

The selection path needs more care. It converts lSelectedIndex + 1, and its type is declared elsewhere, so I still need to check it. The ushort step only matters for values outside the ushort range. A combo-box index of -1 plus 1 gives 0, which is unaffected. For normal selections the result is identical, so I think dropping it is fine, though I will confirm the index source never yields anything stranger.

This fits the same tidy-up being done in the neighbouring controls: dropping the (object), (long), (int) and IWin32Window casts and an unused using alias. A test should pin down that models 0 to 15 decode to the same series and notation, and that each valid selected index maps to the same series.